Several test classes import the shipped default.hbp pack the way the set-up imports the program's own pack, and each one carries its own copy of the same import block. Reading the pack's AGS 4 "Default" mapping is likewise duplicated. The steps should be shared so the copies cannot drift apart.

In this test, after reading the model, the code opens default.hbp through ServiceLocator.GetResourceStream. It creates a CPMImportPackage, turns off validation, populates it, and asserts that CPMModelImportFunctions.ImportEntities returns no errors. The same sequence is in DefaultPackTests and in the CAD view-model tests. The CAD tests also unzip the AGS4 "_Default.xml" mapping from the same stream, using the pack password. If the set-up's import procedure changes, every copy has to be found and edited.

I'll put a static helper next to the existing ReadModel and Key helpers in the shared Manager.Tests helper class. It returns the populated package, because the CAD and DefaultPackTests callers need its Items. I'll add a second helper that opens its own stream and loads the mapping into an XmlDocument. That lets DefaultPackTests drop its password constant. Keeping the Assert.Empty inside the helper means the helper class needs xunit and the import namespaces. In this test the returned package is not used, so the call just discards it. Existing assertions remain the check on behaviour.